Two REX521 test classes each carry their own private copy of a helper. It joins the host output pane's lines from a given line number onward into one string, so the tests can check logged messages. The copies are identical, and any later fix would have to be made twice. There should be one shared way for tests to read the output pane from a given line. Test behaviour must not change.

Right now both test classes define a private static Lines(int from). It returns string.Join("\n", PCMOutputWindow.Current.Lines.Skip(from)). Tests record PCMOutputWindow.Current.Lines.Count before an action and then assert that a message such as "NoSuchType is not a valid value" or "The order code is invalid." appears in what was written afterwards. One test in the other class also splits the result on '\n' to look for a culture-specific line. Both tests and helpers already use HostFixture, so HostFixture is the natural place for one public static copy. I considered a separate static helper class or a shared base class for the tests, but HostFixture is already the common dependency and the helper is about the host's output. Adding a new type seemed unnecessary.

The method stays static because it reads the global PCMOutputWindow.Current, not anything on a fixture instance. HostFixture needs a using System.Linq for Skip. Then every call site in both classes changes to HostFixture.Lines(from), and both private copies go. The join separator must stay "\n" because of the Split('\n') caller. No new test is needed. The existing assertions on output messages cover the behaviour and should pass unchanged.